The unit-precision converter no longer compiles. Its ConvertBack signature does not match what IMultiValueConverter expects, so the Implements clause fails. This blocks the whole build, including the new inch/metric display of length boxes. The converter needs to build again without changing its behaviour.

ConvertBack in UnitBasedPrecisionConverter declares its targetTypes parameter as a bare Type. The project also uses a class named Type from scWCFCommonIntf.Old_CommonClasses, probably through an import that covers this file. So the bare name resolves to that class, or is ambiguous, instead of System.Type. The signature then no longer matches IMultiValueConverter.ConvertBack and the Implements clause fails. The VM side handles the same clash by spelling out the full common-classes name for TypeList.

I could drop or alias that import, but other code probably still relies on it. Qualifying the parameter as System.Type is local and leaves the body alone. The body parses the text and writes back only the number, leaving the unit mode source untouched.

The Convert method of this class probably declares a bare Type too, so it still needs a look. A test should pin down that the project builds. It should also check that ConvertBack still returns the parsed number for valid input and does not write back the unit mode.